The property-type names used on mapped plugin properties are being unified across the plugins. The rest of the code moves to a single set of `Type…` names: strings, integers, booleans and UIDs, with localization given separately by `Localized = true`. The Lightbox plugin still declares its settings with the older string type name. It needs to use the unified string type so it builds against the updated property types. Its style, navigation style and colour settings must keep saving and loading exactly as before in existing projects.

The Lightbox settings class maps eight string properties into the DomainLightbox domain through NGObjectMappedProperty. They are "style", "navstyle", "fader", "colorcloser", "colornav", "background", "border" and "foreground". Each is currently declared with NGProperty.PropertyTypes.String. Style and NavStyle are plain auto-properties. The six colour ones are string facades over stored colours, such as Fader, which the constructor sets to black. Their getters return a web colour string, and their setters parse one, passing a fallback colour when the input cannot be converted.

The need comes from the other plugins. They are moving to the Type-prefixed vocabulary: YesNo becomes TypeBool, Integer becomes TypeInt, and both Element and TypePicture become TypeUID. TypeStringLocalized collapses into TypeString with Localized = true. Once the enum is settled on those names, the older String member probably no longer exists. Even if it did, leaving Lightbox on it would keep two spellings for one concept. So every Lightbox attribute has to move to TypeString.

I am only changing the type argument. The key strings, the Domain value and the colour get/set logic all stay as they are. Stored data is looked up by key and domain, so keeping those fixed is what lets existing projects load unchanged. I considered giving the colour facades a dedicated colour type. I am not doing that, because nothing in the unified vocabulary offers one. Also, these properties already convert to and from a web colour string themselves, so TypeString describes what is actually persisted. I am also not adding a compatibility alias for the old name in the enum. That would undercut the point of unifying the names.

None of these Lightbox settings are per-language, so there is no Localized flag to add. That contrasts with the error page summaries, or the new under-construction caption. The colour setters' fallback behaviour stays as it is. I should still check for anything else in the Lightbox plugin that references old enum members, such as a settings window or serializer helpers. That code would need the same rename, and so would any further plugins using String, YesNo or Integer.

A test should round-trip a Lightbox settings object through save and load and check that all eight keys come back with the same values. It should also check that a project saved before the rename still loads Style, NavStyle and the colours correctly, and that an unparseable stored colour still yields the fallback rather than throwing. A reflection check can add that every NGObjectMappedProperty in the plugin uses one of the unified Type names.